Importing a portfolio can crash on inputs that are valid but sparse. The summary step throws when the workspace has no currencies, or when two currencies tie for the highest count. The cover parsing throws when a row has no deductible type or no limit type. These imports should finish. The summary should fall back to the target base currency, and rows with a missing type should simply skip that side.

At present the summary record picks its BaseCurrency by finding the highest value in importWorkSpace.Currencies and calling Single on the entry that equals it. That throws in two cases. If the dictionary is empty, Single finds no match, since the Max() inside its predicate is never reached. If two currencies share the top count, Single sees more than one match. I'll sort the entries by value, descending, and take the first key with FirstOrDefault. When nothing is there, I fall back to _targetBaseCurrency. That removes both failures in one expression. On a tie the pick depends on enumeration order, which seems acceptable for a summary label. A separate "is empty" branch would only add noise.

In the cover loop over EnumDeductibleLimitType, deductibleType.ToLower() and limitType.ToLower() throw when either column is null. With null-conditional calls, a null side compares as not equal to any enum name. Only the present side then gets its AddCoverVal call, and a row with both types null adds nothing. The combined-match branch still requires both types to be present. Tests should cover an import with no currencies and one with tied counts; the first should get the target base currency. They should also check rows with only a limit type and only a deductible type. Other readers, such as the column mapping that may be null, probably need the same kind of guarding, so I'll check them as well.